Several local variables in the QuavaRex code have meaningless or misspelled names, such as `blah` in the definition-file error path, `keys1`, `wrute_me` and `jon`. This makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In the error path for a missing definition file, the code peeks at the top `XmlDocument` on `_xmlStack`. It takes the index of the last '/' in its `BaseURI` and then uses `Substring(index + 1)` to show just the file name in the MessageBox. That index is stored in a variable called `blah`, which says nothing about what it holds. I rename it to `last_slash`. The computation, the +1 offset and the message text stay exactly as they are. If the URI has no slash, LastIndexOf returns -1 and the substring is the whole URI. That works the same before and after.

The same cleanup goes across other files. `keys1` becomes `sorted_keys`, `wrute_me` becomes `write_me`, `jon` becomes `i`, and `LocalAfter_End` becomes `after_end_address`. Each is a purely local rename, so I only need to make sure every use inside its scope is updated and the build succeeds. No behavioural test is needed. The existing error message and memory-test loop should produce identical output.